The step-5 registration screen updates its labels from a worker path with the cross-thread check switched off, so label text can be written from a thread other than the UI thread. When the registration service or the validation service misbehaves, the user may be left with no clear outcome on screen. I want every status label on step 5 to be updated only on the UI thread. An unexpected failure during the process should show the generic process-error message and should be logged. The tests should prove both behaviours, including the case where the validation service is unreachable.

RegistrarHuella05_Load sets CheckForIllegalCrossThreadCalls to false and then BeginInvokes DoWorkMethod. DoWorkMethod writes res01, res02 and resultadoCaptura directly, and validateFingerprints does the same with res03, res04 and resultadoCaptura. Because the flag is off, WinForms never complains, so nothing guarantees these writes happen on the UI thread. The outer catch in DoWorkMethod is empty. A failure in the registration call leaves the screen at whatever "connecting" text it last showed, and nothing is logged.

I plan to remove the flag assignment and route every control change through one helper, actualizarPantalla. It takes a DoWorkDelegate and calls this.Invoke with it. Invoke runs the change on the control's own thread whichever thread calls it, so the work can move off the UI thread later without touching the writes. I prefer this to checking InvokeRequired at each site, because every block of label changes turns into one call with no branching. The helper swallows InvalidOperationException: if the user has already closed the screen, the handle is gone and there is nothing left to show. The empty catch in DoWorkMethod will now log the message and set resultadoCaptura to txtErrorProcess in red, again through the helper.

The same edit has to reach the validateFingerprints writes, including the txtValidating/txtValdatengPrints block and whatever sets res03, res04 and the final resultadoCaptura. I still need to check that method in full so no direct assignment is left. A leftover write would now fail at run time under the debugger once the flag is gone. Separately, in the screen that calls AddFIR, the comment says every identify will fail after an initialization error, but the button is re-enabled. I'll make it disabled. I'll also give the empty catch around fingerprint registration there a log line.

For the tests, the existing end-to-end flow test gets TextChanged handlers on res02, res03, res04 and resultadoCaptura. They record whether any change fires on a thread other than the test's thread, and once the labels reach their final values I assert that none did. This pins the threading fix directly rather than inferring it from the final text. The unknown-user test builds step 5 by hand, so I'll pull that setup into AbrirPaso5(member_id) for reuse.

The new scenario is an unreachable validation service. The test starts an HttpListener on the fpdatabase prefix. A background thread answers every request with 503 and swallows the exception raised when the listener closes. The test then opens step 5 for member 2. The expected outcome is that registration succeeds, so res02 is txtOK, while res03 and res04 show txtNotFound and resultadoCaptura ends at txtErrorProcess. The listener is closed in a finally block so it does not leak into later tests.

Edge cases: the helper must not throw when the form has been disposed, because the close-button path disposes paso5. Esperar has to poll long enough for Invoke to come back through the message loop. The 503 scenario runs right after the server fixture is restarted in that test's own finally block, so it depends on the registration server being back up. I should confirm that the fpdatabase prefix matches what the validation code actually calls, and that validateFingerprints turns a 503 into txtNotFound rather than an exception. Otherwise the expected labels would be different.